In the record options panel, the recording-area and commentary choice buttons can stay unclickable or keep a dimmed look when the panel is reset to enabled. They should come back fully interactive and drawn in the normal "on" base colour, so players can change these settings again.

When the panel turns the recording-area and commentary sections back on, it currently re-enables only the colliders in _colRecordArea and _colCommentary. The Button components in _btnRecordArea and _btnCommentary are left alone, and so are the base images in _recordAreaBase and _recordCommentaryBase. Some other path probably disables those buttons or sets the bases to an off colour, and this reset never undoes that. The result is a section that accepts hits on the collider but does not respond as a button, or still looks greyed out.

My fix is to re-enable both buttons and set both bases to _baseColorON in the same place the colliders are re-enabled, and to do it for both sections. The existing branches on recordArea == 0 and commentary == 0 run right after this. They still decide which index is selectable and which is shown as selected, so those branches can override the defaults again. I also need to check that they set the selected index's button and colour themselves, instead of relying on earlier state. A test should put the panel in its disabled state, re-enable it, and check that all four buttons are enabled and both pairs of bases show the ON colour before the per-choice branch adjusts them.